The scripted player runs in the host stop short on a few screens. Exchanging 50 medals for a minion in the item-exchange minion screen doesn't go through, and the minion's detail screen can't open afterwards. On the download screen, pressing the arrow that flips the heroine portrait fails. The host also reports "(frame limit)" in cases where the run never reached the frame cap. I want all of these to work the way they do for a real player. The accessory/exchange test should then cover buying minion 3001 with medals and seeing it on its detail screen.

The scene setup builds placeholder scenes by declaring field parts, array lengths and prefab parts for each scene type. ItemExchangeScene gets an itemBase of ItemExchangeUnit. ItemExchangeShimobeInfoScene, which shows the minion offers, gets nothing, so it has no unit to clone for each exchange line. ShimobeDetailScene has its Rebirth arrays sized but not AccessoryUnits. That is probably why the detail screen breaks once the newly bought minion is shown. The fix is to give ItemExchangeShimobeInfoScene the same itemBase part as ItemExchangeScene. AccessoryUnits gets a length of 3, the most accessory slots a minion has (SHIMOBE_ACCESSORY_COUNT). I'll note that constant in a comment so the number isn't a mystery.

The title placeholder is created with only its type, so the ResourceLoader inside it has Character and Shadow ImageSwitchers with no sprites. Pressing OnPressCharacterLeft steps through those sprites and has nothing to step through. CreatePlaceholder already accepts a setup callback, so I'll pass one for Title. It finds the ResourceLoader with GetComponentsInChildren(true), because the loader is hidden until the download starts. Under the loader it finds the children named Character and Shadow and fills each switcher's Sprites with blank sprites, one per heroine that ResourceLoader names. I'll size it at four, and I still need to confirm that matches the length of ResourceLoader's NAMES. If the count comes up short, the arrow would index past the end again. Blank sprites are enough because the host renders nothing. I'd rather fill the sprites in one callback than teach the switcher to cope with an empty array, because the game code should stay as the player runs it.

While in this list I'm also removing duplicates. The ShimobeDetailDialog Rebirth lengths are set twice. The DungeonMenuScene EventInfoBalloons prefab part is added in two places, and so are the itemBase parts for DungeonMenuAreaSelectorScene and DungeonMenuDungeonSelectorEvent2Scene. Setting a length twice is harmless, but adding a prefab part twice may attach it twice. I'm dropping both EventInfoBalloons calls, so I need to check it is still registered somewhere. I also need to check that the Event2 selector is still registered in the dungeon block, which probably continues past the Event1 line. Otherwise the dungeon menu would lose its balloons or its unit.

The frame-limit note in the host's stop message comes from touch.Ended. So any run whose loop breaks for some other reason before the tap script finishes is reported as hitting the frame limit, even if it stopped well short of the cap. I'll base it on frame < maxFrames instead. Then the note appears only when the frame budget really ran out, and a test can rely on its absence.

The accessory test gets a new name that mentions the medal exchange. The taps script it reads needs to go on to trade medals for a minion and open that minion's detail screen, so that file needs a look as well. The download-screen test should press OnPressCharacterLeft before exiting the loader, which exercises the portraits without changing the rest of that flow.

The test should pin down several things. The output has no exception and no "(frame limit)". It shows "ShimobeDetailScene is live". In the saved user, the 701 item (the medals, probably) is back at 0 and minion 3001 is in shimobe. itemExchangeCount reads [[5,1],[1,1]], with exchange 1 used once beside the shell exchange. The accessory/save count stays at two, which shows the minion exchange did not go through the accessory path.